Three failure paths in OpenMap are silently lost. A failure to load the Open Map selection dialog is logged but hidden from callers. Removing a GDB project item runs unobserved, so its errors never reach the surrounding handler. Zooming to a bookmark fails when no map view wrapper exists yet.

The selection dialog's catch block logs the error and then returns normally. Callers cannot tell that loading failed, so I rethrow after logging and the exception still propagates. In the cleanup path, RemoveProjectItemAsync("GDB", sdePath) is fired and forgotten. The surrounding try/catch exists to log that step's failure, and the comment says each step logs its own failure. With the task unobserved, that catch never sees anything, and the file deletion may also race the removal. Calling Wait() makes the step finish before the next one and routes its exceptions into the catch. One thing I still need to check is whether this code runs on a thread where blocking could deadlock.

In the bookmark branch, mapViewInternal may still be null when the QueuedTask callback runs. I set it lazily from mapPane.MapView using ??= and then call ZoomToBookmark through a null-conditional, so a view that cannot be wrapped skips the zoom instead of throwing. Tests should check three things: a dialog load failure reaches the caller, a removal failure is logged and the other cleanup steps still run, and zooming to a bookmark works even when the wrapper was never created.